The comment above the footer cell's Up/Down button bounds contradicts itself. It first says Up spans 11 to 22, then says Up starts at -1. Anyone checking the layout math against it gets misled. The comment should state the worked example correctly and consistently.

For footer cells, the bounds code places both buttons one pixel in from `cBounds.Right`. The Y value is `cBounds.Y + cBounds.Height / 2`, minus `_buttonSizeFooter.Height` only for `ExtenderButtonType.Up`, plus 1. For a cell at Y 0 and 20 high with 12-pixel buttons, that gives Up a top of 10 - 12 + 1 = -1 and Down a top of 10 - 0 + 1 = 11. The current comment opens with "Up spans 11 to 22 exclusive", which is wrong. It then corrects itself with "more exactly", so the text reads as a contradiction. I'm rewriting it to give only the accurate figures: Up at -1 and Down at 11.

The code itself stays as it is. The rectangle arithmetic already matches the corrected text, so this is purely a documentation fix. It fits the neighbouring comment clean-ups around `GetDocumentType` and `LogTreeListNode`. A test, if one is wanted, should pin down these values for that example cell: Up's Y at -1, Down's Y at 11, and X at Right minus button width minus 1. That would keep the comment and the code from drifting apart again.